The HerkuleX hardware protocol ignores the serial settings in the robot settings file. It reads the ComPort and BaudRate attributes, discards them, and always opens COM38 at 57600, so any other port cannot be used without editing code. A failed settings read also leaves the settings file open. Clearing errors addresses one fixed servo ID instead of each configured joint. Enabling torque does not mark the joints as enabled, and disabling torque never tells the servos to turn torque off. The configured port and rate should be used, and enable, disable and clear should act on every joint.

In the initialisation code, when the communication type is "HerkuleX", the reader calls GetAttribute("ComPort") and int.Parse on "BaudRate" but keeps neither result. Connect then declares its own local comPort = "COM38" and baudRate = 57600, so the file has no effect. I will move those two values into fields that keep the same defaults. Init can then fill them, and Connect will use the fields. For the port I will fall back to the default when the attribute is missing. The XmlTextReader is declared inside the try, so the catch cannot close it, and a failed read leaves the file open. I will declare it before the try and close it in the catch when it is not null.

The motor commands have similar gaps. The clear-errors packet hard-codes data[3] = 0x50 inside the per-joint loop, so every iteration addresses the same servo. It should use joints[i].messageID, as the torque-on packet already does. The torque-on loop sets flagAllMotorsEnabled but never sets joints[i].motorEnabled, so per-joint state is wrong. The disable loop only records the id and waits, and it never writes anything to the port. I will build a torque-off packet there the same way torque-on is built: put in the joint's messageID, run GenCheckSum, and write 10 bytes. Then I will clear flagAllMotorsEnabled and set motorEnabled to 0. Keeping the same template pattern is simpler than adding a helper, and it matches the rest of the file.

The HerkuleX test in the other project can now check that the configured port is really opened. It adds ComPort="/dev/null" and BaudRate="57600" to the settings, clears the log, and presses Connect. It then asserts that the connection fails and that "Inappropriate ioctl for device" is logged, which shows the named port, not COM38, was tried. Because a failed Init no longer leaves the file open, the remark in PrepareSettings about needing a separate folder for that case can go.